The project fails to build, or is at risk of failing, because the registry permission lines in TestMode and TestMode2 refer to the permission access enum through a partial name starting at "Security.". Whether that name resolves depends on what else named Security is in scope, so a change elsewhere in the project or its imports can break these two functions. I want them to compile reliably whatever else is in scope. Test-mode detection must behave exactly as it does now.

Both TestMode and TestMode2 build a RegistryPermission for read access on HKEY_CURRENT_USER\SOFTWARE\ and add an AllAccess path for the same key. They then call Demand and open the "Tax 2019\Config" subkey for writing. The enum values are written as Security.Permissions.RegistryPermissionAccess.Read and .AllAccess. That partial qualification depends on VB name lookup finding System's Security namespace through the project's imports. If the root namespace, another imported namespace, or a type or module in the project is also called Security, the compiler probably binds to that one first and these lines stop compiling, or become ambiguous. That is most likely why the build breaks here.

The smallest fix that keeps the change inside these two functions is to write the full System.Security.Permissions path at each use. I could add an Imports for System.Security.Permissions and use RegistryPermissionAccess bare. But that widens the file's imports and could bring its own name clashes, while the explicit path leaves the rest of the file alone. If the project ever defines something named System, even this path would fail. Global.System would cover that case, but I see no need for it yet. Behaviour does not change: the same permission, the same key paths, the same Demand call and the same subkey open.

Other places in the file, or elsewhere in the project, that use a bare "Security." prefix still need a look, since they would hit the same lookup problem. To test this, I want to confirm the project builds cleanly, and that TestMode and TestMode2 return the same results as before for each state of the Config key, including when the key is missing.